When loadPrefab instantiates a prefab from Resources and keeps its name, the copy's name cannot be told apart from other objects in the scene hierarchy. Copies made from prefabs should carry a clear "Prefab_" prefix so they are easy to spot and find, unless the caller passes keepPrefabName as false.

Right now loadPrefab loads Resources/<prefabName> as a GameObject, instantiates it, and when keepPrefabName is true it sets go.name to prefab.name. That plain name matches every other object with the same name, so there is nothing to mark the instance as prefab-spawned. I want to keep the keepPrefabName switch as it is and only change the name it assigns, which becomes "Prefab_" plus prefab.name. I am not using prefabName for this. It can hold a folder path, while prefab.name is the asset's file name only, and the doc comment should state that. When keepPrefabName is false, Unity's default instance name stays.

The risk is in callers that look these objects up by name, for example through GameObject.Find with the old plain name, or code that compares go.name. Those probably need updating, so I still need to search the project for them. A test should load a prefab from a nested Resources folder and assert the name is "Prefab_" plus the file name only. It should also assert the default naming when keepPrefabName is false.